The market-wide open position window has no test for what happens when the data service returns an empty data set. If an empty reply stopped the periodic refresh or left stale rows behind, users would silently stop getting updates. A test should pin down that an empty reply leaves the grid empty and keeps the minute-by-minute refresh going.

The existing tests for CFrmMarketWideOpenPosition drive the form through GetWebServiceDataEvent, which fills the DataSet by ref. The grid cells such as nPercentOfLimit are then checked. None of them covers a reply with no tables. The comment I plan to write calls this case 046, the message that hands the window an empty data set. This path is where a refresh loop most easily breaks: code that expects a table could throw, or could disable m_objRefreshTimer and never turn it back on. I have not checked whether the form handles it correctly today, so the test is what decides that.

I'll add a test that subscribes to the event, records the message code and the ASCII filter bytes under a lock (the event may be raised off the UI thread), and sets the ref DataSet to a fresh empty DataSet. After Show, I use WindowDriver.Wait until at least one request has arrived and m_objRefreshTimer is enabled. Then I assert that m_dgvGridView has zero rows. I read the private fields through FormFields.Get rather than widening the form's API. The test doesn't depend on the exact timer interval, only on the timer staying enabled after an empty reply.